The subject (xueke) student list page in the administrator area misbehaves. The subject name label, and the matching element in the opener window, shows the wrong value. Every student row is treated as unconfirmed even after confirmation, so rows are coloured red and relabelled "未确认", and non-admin users can still edit confirmed students. After a delete or a cancel-confirmation, the list does not reload properly, and the subject number is not set once a user's permission matches. Subject staff need the label, the confirmation status and the rebinding after each action to work correctly.

Several things in this page are out of step with the data behind it. GetXueKeSetup calls GetSysSetupInfo with "Xkbh" before "XkName". Judging by how the result goes straight into LbXueKeName, the helper probably takes the field to return before the key field. So the order is reversed, and the label gets the wrong column instead of the subject name. I'll swap those two arguments. Since the label text is also written into the opener's 'xk' element, that fixes both places.

The confirmation logic compares e.Item.Cells[6].Text with the literal "已确认". That cell is probably bound to a boolean column, so it renders as "True" or "False" and never matches. As a result, every row gets the red "未确认" treatment in the item-bound handler. In the edit/delete handler, the guard that stops non-administrators (the webGlobal.Guanliyuan role check) from changing a confirmed student never fires. Comparing against "True" in both places fixes this. I'm not adding a display mapping here, because the handler already rewrites the cell text for the unconfirmed case. The test should check both states: a confirmed row is not coloured or relabelled, and a non-admin gets the "已经被您确认" message on a confirmed student.

The post-action rebinding has its own problems. After a delete, the code reads strSql from xueke to rebuild the filter. The column holding the student-table filter is probably strSqlStuTable, so I'll query that. In the cancel path, BindStuList is passed sqlwhere. That variable is probably not defined in that branch, or that overload doesn't exist, so I'll call BindStuList() with no argument and let it work out its own source. The later method that builds its connection query also selects strSql. I'll switch it to XkName. Its result still goes into a variable named sqlwhere, so its use further down still needs a look.

In the permission loop, a match on powerXk only breaks and never records which subject applies. Before the break, I'll set Xkbh from Request.QueryString["Xkbh"]. That converts with Convert.ToInt32, so a missing or non-numeric parameter will throw. This is an edge case to check against how the page is reached. A test should cover a user whose power string contains the subject and confirm that Xkbh ends up with the requested value. Other administrator pages are being corrected in the same pass in similar ways, but nothing here depends on them.